In a mission the player ship cannot really fight. Nothing registers hits on it, its death explosion has no reach and shows no effect, and the interface camera is not orthographic. The settings window also sits in the wrong place in the window order. The player ship should take hits, die with an explosion that reaches nearby targets, and the UI should render correctly.

Right now the scene builder makes the player ship and gives it its main weapon, armor and engine from resources, and then returns it. Nothing gives it a hit collider, a collector for the targets its blast reaches, or a die effect. So enemy shots pass through the ship, and its death does nothing visible. I will keep the ship-building code lean. It will call a partial hook, AddPlayerCombat, which another part of the scene class implements next to the HUD sticks. That part puts a trigger sphere on shipHullHolder with a CollisionInfo back to the ship; the holder is hidden while the ship is dead, so hits stop then. It also adds a child trigger sphere whose TriggerCollector becomes closestTargetsCollector, and it sets the pooled explosion as dieEffect. If the hook had no body, the call would compile away, so I must check that the body is really linked in.

The UI camera is set to orthographic, because the windows are laid out flat in front of it. AddSettingsWindow moves so it is added after the mission and mission-end windows. I am fairly sure that puts it above them. A test should enter Mission1, fly, hold the shoot stick and log shield, lives, shots and session state, to confirm that hits land on the ship.